The button size in this input-panel element is worked out in two places, GetPreferredSize and Arrange, each with its own copy of the same arithmetic on ImageBoxSize and ButtonMargin. Layout should come from a single definition, so the measured size and the arranged size cannot drift apart if one copy is edited.

Right now GetPreferredSize and Arrange each compute the button size as ImageBoxSize plus twice ButtonMargin in both width and height. The results are identical today, but nothing ties the two copies together. If someone changes the margin rule in one place, measuring would reserve one size while arranging lays out another. I'll move the formula into a private read-only ButtonSize property and have both methods read from it, which keeps their local `button` variables and everything after them unchanged.

I'm choosing a computed property over a cached field because ImageBoxSize or ButtonMargin may change at runtime, and a cached value would go stale. The calculation is cheap, so recomputing it on each call costs nothing worth noting. Behaviour should not change. A test could check that the preferred height still equals ImageBoxSize.Height plus twice ButtonMargin, and that arranged parts keep their current positions.